The battle tests spawn an enemy with only 60 HP. Against our party's normal attack it dies almost at once, so the enemy barely gets to act before the fight ends. That leaves the enemy side of combat largely unexercised. The enemy should survive roughly four of our normal hits, so both sides trade blows before it falls. The test that checks the size of a single hit should still check it against the enemy's starting HP, whatever that value is.

The scenario helper builds one enemy group whose monster comes from `_monster(900, bBoss ? STATE_BOSS : 0, 30, 60)`. The last argument is probably its HP, which is 60. The party monster is built with 100 and 500. One of our hits takes 18 to 28 HP off, since the hit test asserts `enemy.m_hp` lies between 60 - 28 and 60 - 18. So 60 HP goes down in about three hits. The enemy probably falls before its own attacks have much effect, and any test that wants the enemy to act is fragile.

I'll raise the HP to 150. By the 18–28 range in the assertion, one of our hits can't take off more than 28, so that should take more than one exchange. I'll pull the value into a named constant, with a comment saying it equals four normal attacks and that the enemy attacks before it goes down. The alternative is to change the literal in every place: both the setup and the hit test hard-code 60, and it's easy to miss one. With the constant they can't drift apart.

The hit test has to change with the setup. Its wait condition, `enemy.m_hp < 60`, and its range bounds both become relative to the constant. The 18–28 hit range stays as it is, because the damage calculation doesn't change. The bounds and the 30 argument are the same for boss and non-boss enemies. Other tests that count turns or wait for the enemy to die should probably be checked to make sure they don't assume a quick kill.